Dungeon checkpoint battles have no story dialogs today. The pre-battle and result stories defined for a checkpoint (for example 1-1) never play around the fight itself, so the chapter narrative is lost. A checkpoint's opening story should play before its battle loads, and its victory or defeat story should play when the result appears. Replays should not trigger the result story. Team dungeon results should also show what was earned: experience, gold and any dropped item.

When the server answers SUB_G_FIGHTING_REWARD, DuplicateMessage just calls LoadBattle, so a checkpoint's opening story never gets a chance to run. I want to go through GuideStory.StartBattle with the world and scene IDs instead. It should play the story first and load the battle when no story exists. That needs the IDs of the checkpoint being fought. The reply doesn't carry them, so WndEnemyInfo keeps the CMD_G_RequestReward it sends as mFight. On the other end, BattleMain calls GuideStory.FinishBattle with victory, failure or term, but only for Duplicate battles that are not replays.

The team dungeon result panel also needs the reward text. I'm putting that formatting in one static helper on DuplicateMessage so raids and team battles share it. It shows experience and gold, plus the item only when iItemID is above zero.

The dungeon test should pin down several things:
- the 1-1 story dialog appears while the town is still loaded
- clicking it loads the battle
- the victory story appears with the result and leads to the task panel
- returning from a replay shows no dialog

The old direct FinishBattle check for 1-1 in the daily tests moves into that test.